The Pontoon table that the test harness builds in place of the editor scene does not behave like the real one. The play buttons start out live, the insurance prompts show before any offer, and card-set children are visible from the start. Labels, chip texts, player details, stacks and hands hang loose instead of under the objects that own them. The menu buttons have no names, and the table's sounds are missing. Jobs run against this table, such as joining, sitting, betting and insurance, need the starting states and parent–child layout of the real scene. Otherwise visibility and pressability checks give the wrong answers.

The scene builder for Pontoon fills arrays with placeholder objects, wires buttons with PWire, and prepares each chair, chip set, chip bundle and card set. It does not give those objects the starting states or the parenting the editor scene has. Every generated object is active and every button is interactable. Children such as a chair's BetChip stacks, Card sets, PairChip or the user photo and texts sit wherever Engine put them, not under BetArea, CardArea or UserInfoObejct. When the game code hides a parent, for example a chair's info panel or a card set's point object, the children stay visible. A test that waits on activeInHierarchy or presses a Button then sees something the real client would never show.

My plan is to reproduce the scene's layout inside the builder instead of patching the game code or the tests. The tests should exercise the client as shipped. The Pontoon jobs, such as sitting (waiting for SitArea.activeInHierarchy and then pressing it) or betting until a stack reaches a total, rely on the hierarchy and initial flags being true to the editor. So the play bar's buttons start non-interactable, and the Insurance_ objects start inactive. Each card set's children start inactive too, after Sum_BG and Sum_LightBG go under CardPointObject and SumText goes under Sum_BG. In each chip set, ChipPointText goes under ChipPointObject and OwnerImage under PhotoObject. I reparent with SetParent(..., false) throughout, so local layout is kept and no world-position conversion creeps in.

For the chair, the three bet stacks go under BetArea, each card set under its CardArea, and the double-bet chips under their areas. The second set of double areas goes under DoubleBetArea_02_Object. PairChip goes under PairArea, and PairArea itself under BetArea. That last step comes after the pair chip is placed, so the chain ends up as BetArea holding PairArea holding PairChip. On the table list, each TableIdList label moves under its TableList button, so the button and its label show and hide together. The Menus get the names MenuButton, LeaveButton, TableButton, ShopButton and SettingButton. Failures from Press then report a readable name, and anything that finds them by name can.

Chair numbering in the wiring loop parses the digit after '_' in the chair's name and writes it into ChairNumber. That ties the wiring to naming, and it breaks if a placeholder name carries no such suffix. Using the chair's position in the chairs array plus one gives the same 1-based numbers the Sit_Act, BET_, PAIR_ and DOUBLE_ closures expect, with no dependence on names. I stop assigning ChairNumber here, so I still need to check whether the chair or PGameAgent sets it elsewhere before I rely on that.

The table also plays named sounds for joining, sitting, chip moves, the deal, shuffles, the player's turn, busts, big wins, insurance and the emoticon voice lines. I register them with Sounds before the chat manager is made, the same way the lobby builder registers its own set. A missing clip then cannot throw or go silent mid-job.

A test should pin down several things. Before the deal the play buttons are not pressable, and the sit area is visible and pressable. A bet grows the right chair's stack. Insurance prompts appear only when offered, and a hand's points show only once cards arrive. Pressing chair n's areas must act on seat n, however the chair objects are named.